The NvBlock software component dialog code, along with several sibling dialog files (ParamSwComp, CompositionSw), carries using directives for namespaces it no longer draws anything from. This clutter triggers IDE and analyzer warnings, obscures the file's real dependencies and makes refactoring noisier. The goal is to tidy these files so each keeps only the imports it actually needs. Behaviour, public surface and generated UI should stay exactly as they are.

The NvBlockSwComponent dialog file imports torneTec.SystemDesk.DomainModel.Commands, DomainDialogs.EntityFoundation.Extensions and GuiFoundation.ViewModels.Dialogs.TabbedView. The remaining code probably references nothing from them, most likely because they are left over from earlier tab or command handling. The same pattern shows up in the ParamSwComp view and view-model files (DialogBase.Tabs, RemoteInterfaces, WpfApiSupport, ViewModelBase.Tabs, Annotations, the Advanced tabs namespace) and in the CompositionSw view, which has a CompositionSw domain-model using directive that goes unused. I plan to clean these up together rather than leave them in place, because they are the same kind of dead import. I am also not reordering or otherwise touching the remaining usings, so the change stays small and easy to review.

The risk lies in extension methods and attribute types. A namespace can look unused and still supply an extension method or an annotation attribute such as those in Annotations, and removing it breaks the build only at that call site. I need the IDE's unused-import analysis, not a visual scan, and then a full solution build. XAML code-behind partial classes are also worth a look, since generated parts may rely on imports. No new tests are needed. A clean compile with no new warnings, plus the existing dialog tests passing, pins down that behaviour is unchanged.